The switch that maps an activity's training type to a ride chat mode is garbled and does not compile, which blocks the build. Workout-type activities should map to the workout rider chat mode and unspecified activities to spectator mode, with everything else falling through to unknown.

The switch expression on ActivityTrainingType has two broken arms. The workout arm begins correctly with Workout or WorkoutFtpTest or. It then continues with RideChatMode.GroupWorkout and a chain of extra => tokens wrapped around PowerControlWorkout, SlopeControlWorkout and WorkoutRider. The next arm is mangled the same way, mixing RideChatMode.EscapesChat, Unspecified and Spectator. Neither is valid C#, so the file cannot build. The intent is still readable from the valid parts. The workout arm should list Workout, WorkoutFtpTest, PowerControlWorkout and SlopeControlWorkout and yield RideChatMode.WorkoutRider. Unspecified should yield RideChatMode.Spectator.

I rewrite those two arms in that form. I leave the Route, Race and GroupRide arm and the discard arm that returns RideChatMode.Unknown as they are. The garbled text also mentions GroupWorkout and EscapesChat, but no training type maps to them in any readable way, so I do not invent mappings for them here. Whether other code expects them probably needs a look. A test should check that each of the four workout types gives WorkoutRider, that Unspecified gives Spectator, that Route, Race and GroupRide give RouteRider, and that any other value gives Unknown.